When the item cap is still above the number of items on screen but every spawn point is already occupied, calling spawnItem on ItemSpawnController never returns, so the game hangs. In that case nothing should spawn and the call should simply return.

The spawner probably picks spawn points until it finds a free one, and it only stops early when the count of live items reaches maximumItemNumber. If the cap is higher than the number of points, nothing ends that search. The cap check alone cannot guard against this. The spawner also has to notice that no point is free. I would rather bound the walk, for example by trying each point at most once or by gathering the free points first and giving up when there are none. Just raising the cap limit would not be enough. The cap-stop and no-triple-repeat rules that the test already checks must still hold.

The test fills every point first and checks that there are 12 clones. It then raises maximumItemNumber to 13 and runs spawnItem on a worker task. It asserts that the task finishes within a bounded wait, so a hang fails the test instead of blocking the suite. It also asserts that there are still exactly 12 clones afterwards. Because of the await, the test method has to become async Task.